Pressing the P15 control turns it RoyalBlue, but it stays blue after the stylus or mouse is lifted, so it looks stuck in a pressed state. It should show the blue highlight only while held down and go back to white on release.

Right now the handler that ends just above this spot sets P15.BackColor to Color.RoyalBlue, which is probably meant as press feedback. Nothing resets it, so the control stays blue after a single tap and keeps looking active. I plan to add a MouseUp handler for P15 that sets BackColor back to Color.White. This pairs cleanly with the existing highlight and needs no timer or repaint tricks. One thing to check is that white really is P15's resting color in the designer settings, so the release does not leave it a different shade than before the press.

I am also adding a private RegistryKey field, regKey, at form level. The swatch Click handlers open a key to write a hue, and a shared field is probably the intended home for that key. Whether each handler uses it and closes it still needs a look. A test should press and release P15 and check that it is blue while held and white afterwards.